The parameterless CanAddDevice overload and the report code's fallback "select everything" case both build the selection by casting uint.MaxValue to ReportControlCategoryTypeOptions. That is an opaque magic value with undefined bits. Both should express "all categories" through a named enum value, with the same results for every category.

Today CanAddDevice(DomainDeviceBase) copies BomControlCategoryFamilyTypesMapInfo.ControlCategoryToFamilyTypesMap into a fresh dictionary. It then calls the three-argument overload with (ReportControlCategoryTypeOptions)uint.MaxValue. The else branch in the other report file does the same cast for selectedReportControlCategoryTypeOption. Setting every bit makes any mapped key pass the overlap test. But the value has bits that match no declared member, it tells a reader nothing, and it probably shows up as a bare number when inspected. I'll use ReportControlCategoryTypeOptions.All in both places. That says what is meant, and a single named member keeps the two sites consistent. I'll also update the doc comment and the inline comment to match.

The catch is that All only sets the bits of the categories up to BelridorLightAccessories, not every bit. Any map key whose flag lies outside All would stop passing. I need to check that every key in ControlCategoryToFamilyTypesMap falls within All, and that All gets extended whenever a category is added. A test should pin down that the parameterless CanAddDevice returns true for a device of each mapped category. It should also pin down that it still returns false for a device whose category has no mapping.